The workers aren't registered with enova, so the delete-and-save PIT action doesn't show up on tax declarations. They also build file paths by gluing on backslashes, which breaks on non-Windows hosts and in the new test host. The action needs to appear on declarations and write attachment files correctly wherever it runs.

Right now UsunIZapiszPIT writes each attachment with File.Create, and it builds the path from @params.Sciezka, a hard-coded "\\", the employee's text (with "/" replaced by "_") and the attachment name. The name gets a "KOREKTA " prefix when the declaration has a DeklaracjaKorygowana. That literal backslash is only a separator on Windows. It also gives a doubled separator when Sciezka already ends in one. Path.Combine fixes both cases, and the same swap is going into the other workers that build template and output paths. Nothing in this file registers the worker for Deklaracja, so I'm adding an assembly-level Worker attribute next to the existing using directives. That matches the registration the other workers are getting.

I'll keep the write-before-delete order, so a failed write still stops the action before the attachment is removed. A test should run the action against a declaration in a temp folder. It should check that the file lands directly inside that folder, named employee " - " attachment, with the KOREKTA prefix for a correction. It should also check that a "/" in the employee text becomes "_".